The trigger script is hard to follow because of two names that say nothing. The field that paces the empty-magazine click is called `ttt`. The local holding the result of the 2D raycast against the trigger button is called `ray`, though it is a hit result and not a ray. Anyone changing the empty-click behaviour has to trace the code to learn what these mean. I want them renamed to describe their roles, with gameplay, timing and sound behaviour left exactly as it is. The same logic appears in both input branches, so the renaming must be consistent across both.

`ttt` is set to 0.1 in `Start`. In both the tap branch (using `GetMouseButtonDown`) and the hold branch (using `GetMouseButton`), when `a == 7` it is compared against 1. If the trigger click audio source is idle, `ttt` resets to 0.1 and `click` plays as a one-shot; `reload` is activated either way. Then `ttt` is decremented by `Time.deltaTime` every pass through that block. It is really a timer gating the empty click, so I'll call it `emptyClickTimer`. The raycast local holds a `RaycastHit2D` from `Physics2D.Raycast` and is only used for `.transform` and its name check against "TrigrButton". Calling it `ray` misleads, so `hit` fits better.

I'm only renaming, not restructuring. The two branches duplicate the empty-click block almost line for line, and factoring that into a helper is tempting. But that changes the order of statements inside `Update` and makes review harder, so it belongs in a separate change. I'm leaving the other odd names, `a`, `tig` and `DelayTime`, alone for now too. `a` is set per level in `Start` and may be set in the Inspector, and `tig` is public, so renaming either could affect serialized data or other scripts. I'd need to check their uses first.

Each private-field rename has to be applied at every use. That means the declaration, the assignment in `Start`, and in each branch the comparison, the reset and the decrement. Because `ttt` is private and not serialized, renaming it doesn't touch scene data. Both `ray` locals are scoped to their `if` blocks, so renaming them is purely local. After the edit I'll check that no reference to `ttt` or to the old local remains in the file. A single missed rename would stop it compiling, which is easy to catch.

A test should show that the behaviour is unchanged. With `a` at 7 and the source idle, the click should still play and `reload` should still be activated, with the timer reset to 0.1. Clicking the trigger button should still be detected in both the tap and hold modes.